Every call to UnityAI.Trigger has to pass a parameter list, and the channel-number form also needs a channel, even when the caller has neither. Menu and click handlers want to fire a trigger with just the source and the trigger selection. Callers that pass only the trigger select or type should compile and behave as if they had sent no parameters on the default channel.

Today UnityAI has three Trigger overloads. The one taking a TriggerSelect splits it into a trigger type and channel with TriggerSelectToTriggerData. The int-channel one checks _triggerPowerManager and returns false when it is null. The string-channel one resolves the name with ChannelForName and returns false on -1. All three require a DataList parameter. Call sites like SelectMenu2 already call Trigger(source, TriggerSelect) with two arguments. That only compiles if the DataList is optional.

I'll make parameter default to null in all three overloads, and give channel a default of 0 in the int overload. I'm choosing defaults over extra two-argument overloads because they keep one code path per form. Overload resolution stays unambiguous: the string form still needs its channelName, and TriggerSelect and Trigger are different enum types. The bodies need a check that a null parameter is acceptable all the way down; I still have to look at whatever consumes it. I'm assuming 0 is the right default channel, and I should confirm that against ThreadDefine. A test should fire a two-argument TriggerSelect call and see the thread react, and it should check that the null-manager case still returns false.